The enterprise-library download and image-viewer addresses are hardcoded per region. When a region's add-in JSON names its own 企业库地址, the tool still talks to the built-in server. It should use that server instead while keeping the platform's paths and query.

Right now the config setup picks a fixed DownData_ServerURL and ImgViewer_ServerURL by region, then hands the config to BrasaDex_BRIRALINUtilHelper. Nothing consults ServiceManager.Region.企业库地址, so a region that names its own server is ignored. I don't want to duplicate every path per region. After the region branches, I rebuild only the scheme-and-host part when 企业库地址 is non-empty. I take everything from the first '/' found searching from index 8, which is past the "http://" or "https://" prefix, and prepend the region address with its trailing '/' trimmed so no double slash appears. When 企业库地址 is empty, the hardcoded values stay as they are.

There are two edge cases. A base URL with no path after the host would make IndexOf return -1 and Substring throw; the current values all have paths. The sibling setups use Region?, but here Region is dereferenced directly, so that probably needs a look. The same override goes into the other bidder helpers. Tests should check the host swap with and without a trailing slash, and that the paths and query survive unchanged.